The UI library's public surface has naming mistakes that anyone calling it has to copy. The pad-index array on the scene data class is spelled `PadIndexs`, and the visibility flag on the keyframe/state data is `useVisible`, which breaks the PascalCase convention every other public property follows. I want these spelled correctly as `PadIndexes` and `UseVisible`, with callers updated, so the API reads cleanly and consistently. While in there, small readability tidy-ups in the same UI code are welcome. Nothing about runtime behaviour should change.

Right now the scene data class exposes `PadIndexs` backed by a private `padindexs` array of four `PlayerIndex` values. The initialiser fills every slot with `PlayerIndex.One` so that any slot is valid before assignment. The spelling is simply wrong. On top of that, the property is typed as a fully qualified `Microsoft.Xna.Framework.PlayerIndex[]` while the field uses plain `PlayerIndex[]`, which suggests the namespace is already imported. I'll rename both the property and the field to the correct spelling and drop the redundant qualification. The backing field gets renamed too, so the misspelling doesn't survive privately.

This is a public rename, so every caller has to move with it. The input dispatch code reads `d.PadIndexs[i]` and `a.PadIndexs[i]` to pick which pad's input argument to forward, and both need updating. The same goes for `useVisible` in the node state class. It is a read-only getter over `usevisible`, and its callers in the keyframe blending code check `key.useVisible` and `key1.useVisible` before copying `Visible`. I'll also fix the comment in the `Visible` setter that names the property. I'm not adding obsolete aliases. That keeps the API from carrying two names, but it does mean any out-of-tree code breaks, so it's probably worth searching the whole solution, and any content pipeline code, for the old names.

The other edits in this file are cosmetic. In the focus-change path and the four transition branches, each `UIEventArg` or `UIPushEventArg` is declared on one line and assigned on the next. I'll merge each of those into a single initialising declaration. The branches still set `Cancel = false` and invoke the callback by `ref` exactly as before. A nearby loader also renames a generic `temp` local to `node`, purely for clarity.

Since nothing behavioural changes, the main check is that the solution compiles with no remaining references to the old names. A useful test would pin down that a fresh scene data object reports `PlayerIndex.One` for all four `PadIndexes` slots. Another should confirm that `UseVisible` is false by default and becomes true once `Visible` is set to false.